The message serializer classes (CS_FriendsInfo, CS_ReceiveFriendHeart, CS_GiveFriendHeart, CS_PUSHCONTROL and their siblings) are hard to read. Their Deco, Enco and EncoSize methods use locals named num, array, array2, array3 and so on, which say nothing about what they hold: a read offset, a value slice, an output buffer, or a running size. Anyone who has to review or debug the wire format has to trace each variable by hand. The locals should have names that say what they are. The encoded bytes, the decoded fields and the reported sizes must not change at all.

Each of these classes follows the same three-method shape. Deco walks the incoming buffer with an int that starts at zero. It parses a key/length header at that offset, steps past the 4-byte header, copies Vlen bytes into a fresh array, dispatches on the key to fill a field, and then advances by Vlen. Enco starts from an empty byte array, appends the optional header, and for each non-empty or non-zero field appends a ByteOfKL header followed by the value bytes. EncoSize adds up field length plus 4 per string, or 8 per int. The logic is easy to follow, but every local is named num or array, and Enco numbers its per-field byte arrays array2, array3, array4. CS_FriendsInfo already has comments explaining why Deco skips Vlen for unknown keys and that the length is stored as a short, but the code they describe still reads as num += keyLen.Vlen and (short)array2.Length.

I want names that match the roles. In Deco, the offset becomes pos and the value slice becomes buf. In Enco, the accumulating output becomes newBuf, and each field's encoded bytes become valueBytes. In EncoSize, the counter becomes len. The same names apply in every class, so that reading one serializer teaches you all of them. I am deliberately not pulling the repeated header-plus-value append into a shared helper on MSerialize, and I am not restructuring the odd switch-with-default-if dispatch in Deco. Either would be a behavioural refactor across many generated-looking classes and would need much more verification. This pass is strictly a rename, so the wire format stays untouched.

Reusing valueBytes in every field block of Enco is legal C#. Each declaration sits in its own sibling if block, so no scope overlaps and nothing shadows anything. That is why one name can replace array2, array3 and array4. The one thing I have to watch is that the slice name buf sits right next to the parameter buff. Every Array.Copy must still read from buff at pos into buf, and every ParseString or ParseInt call must take buf. Swapping the two would still compile, because both are byte[], but it would silently parse the wrong bytes. The keyLen local keeps its name, even though it shares it with its type, because that pattern is used everywhere and renaming it is not needed for clarity.

I also keep the existing comments and leave every constant exactly as it is: the key numbers, the 4-byte header step, the 8 added for int fields, and the casts of Vlen to short. None of the conditions change either. That includes the Length > 0 checks on strings and the != 0 checks on ints that decide whether a field is emitted.

The same rename has to be applied across all the CS_ message classes that share this shape, not just CS_FriendsInfo, so the codebase stays consistent. Anything outside these method bodies is probably unaffected, because all the renamed names are locals, but I will still check that nothing relies on reflection over local names, which would be unusual.

A test should pin down byte-for-byte equality. For each class, populate every field, run Enco with and without a header, and compare the output against bytes captured before the rename. Also feed those bytes back through Deco and check the fields round-trip. Empty or zero fields should still be omitted, EncoSize should return the same values as before, and a buffer containing an unknown key should still decode the known fields around it.